In the PvP lobby, the ticket counter does not reliably show the tickets the player holds against the PvP table's maximum. For example, a player starting with the full set should see "3 / 3". The lobby should show the correct count when it opens, so players know how many PvP matches they can enter.

When the PvP room window opens, it subscribes Inventory_OnAddItem to the inventory's OnAddItem event. It does this before CheckFreeCountAndChargeTicket, and before the first ticket count is drawn. The comment by that call says a charge request, if sent, goes out before the first count is drawn. So if a ticket arrives in the meantime, for instance from a charge request, this window's handler runs and redraws the count before the cache knows about the new ticket. The number drawn is then stale. The fix is to move the subscription after CheckFreeCountAndChargeTicket. The cache's own listener is then registered first, and the cache learns of a new ticket before the window redraws. The other order-based option, reading the inventory directly in the handler, would skip the cache. That cache is probably shared, so I'd rather not bypass it.

The count's denominator has to come from somewhere too. The loader should register the PvP play-count limit from PVPDataManager's ticketMaxCount and ticketChargeTime_Sec as soon as the table loads. A test should boot to town holding one ticket item group, open the PvP window, and wait for ticketCount to read "3 / 3".